The barcode tests in the main-window test class leave things behind when they close their forms. The barcode grid stays bound to its handles after the form is closed. A later test that refreshes or displays those handles can then reach a grid that is already gone. Any work the handles still owe happens at some later point, after this class's database may no longer exist. I want each barcode test to clean up after itself so that tests stay independent whatever order they run in.

Today two of the barcode tests finish their work, click delete or clear-list, and then call form.Close(). The dgBarcodes DataGrid keeps its DataSource, so it stays wired to the element handles' binding lists. Later, another test drives those handles, probably through shared static state in the handle framework, and the change notification runs into the closed grid. The handles may also still hold pending binding-list work. Nothing in this class flushes that work while the PersistenceDatabase fixture is alive, so it runs whenever something else triggers it, probably against a database that has been torn down.

I want to fix this in the tests themselves rather than in the forms. The forms are the client's own code, and changing their close behaviour just for tests is not what I'm after. Before each form.Close() I set the grid's DataSource to null, which detaches the grid from the handles. I also make the class IDisposable. xUnit disposes the class after each test, and in that Dispose I call ElementHandle.EnsureAllBindingLists(). The outstanding work then completes while the fixture's database is still there, instead of leaking into whichever test runs next. I still need to check whether other tests that open these forms also close them with a bound grid and need the same detaching.

A good check is to run the two barcode tests, then any test that updates the same handles. That follow-on test should not throw from a disposed grid. The counts these tests already assert after closing, such as the BarcodePrint instance count, should still come out the same.